The method that fans a message out to every log asynchronously fills an array of wait handles that nothing ever reads. That dead array adds clutter and an allocation on every call. It should go, as part of a cleanup of this logging component, with no change in behaviour.

Right now the method creates a MakeRecordD delegate for each entry in logs and calls BeginInvoke on it. It keeps the delegates in del and the IAsyncResult values in a. It also copies each result's AsyncWaitHandle into activeDel. The second loop over logs then finishes the calls, probably through EndInvoke using del and a, and those two arrays are all it needs. activeDel is never passed to WaitHandle.WaitAll or read at all, so it is dead state. The obvious alternative is to put it to use by waiting on all the handles at once. That would change how completion and failures are gathered, which goes beyond a cleanup. Dropping it is the smaller step.

I still need to check that activeDel appears nowhere further down the method before I delete it. Nothing else depends on it, so no other code has to change. A test should confirm that returnResult is still true for an empty logs list. It should also confirm that a message sent to several logs still reaches each of them and produces the same combined result as before.